Three problems come up when sales documents are imported into Nexo. First, EU distance sales that were set up as the "below limit" transaction type get switched to the OSS simplified-procedure type anyway, which gives the wrong VAT treatment. Second, on deferred payments the exchange rate and amount to pay are only carried over when the order has a payment due date, so orders without one get a stale amount and rate. Third, orders with no shipping details fail while the delivery method is being set, and the error log then fails too. These cases should import correctly.

In the OSS block, the code always overwrites dok.Dane.TransakcjaHandlowa with transVatManager.DaneDomyslne.WewnatrzWspolnotowaSprzedazTowarowNaOdlegloscWProcedurzeUproszczonej. If the document already has WewnatrzWspolnotowaSprzedazTowarowNaOdlegloscPonizejLimitu, that choice is lost. I'll add a guard so the assignment happens only when the current transaction's Id differs from the below-limit default's Id. I compare Ids with null-conditional access and not object references, because the entities may be separate instances. If both sides come back null the comparison is equal and nothing is assigned. That edge case is probably harmless, but it's worth knowing about.

For deferred payment, the first element of odroczona gets its Termin from PaymentDueDateField. The copying of KursWalutyDokumentu.Kurs and of KwotaDokumentu = KwotaDoZaplaty is nested inside that same null check. Those two values don't depend on the due date, so I'll move them out of the check. The first deferred payment element then picks up the document's rate and amount, and Termin stays conditional. The try/catch around the rate assignment stays as it is, because KursWalutyDokumentu on the payment element may be null for PLN documents.

In the delivery block, once a SposobDostawy is found, the code reads preDokument.Shipping.TrackingCode without checking Shipping. The catch handler also builds its message from preDokument.Shipping.Carrier.Trim(). If Shipping or Carrier is null, the handler throws as well and hides the original error. I'll use Shipping?.TrackingCode in the check and Shipping?.Carrier?.Trim() in the message. After a null-safe check passes, the inner assignment that reads Shipping.TrackingCode is safe, so it can stay as it is. The lookup that produces sd probably also touches Shipping, and I still need to check whether it does so safely.

Tests should cover these cases. A document preset to the below-limit transaction must keep it, and one with any other transaction must get the simplified-procedure type. A deferred payment without PaymentDueDateField must still have KwotaDokumentu equal to KwotaDoZaplaty and the document's exchange rate. An order with null Shipping must import without an exception, and the catch message must render even when Carrier is null.